On the Home page of the devices view, channel strips can end up on top of one another. This shows up when the panel first opens, and again when an output is routed to no input (source None). Every input and output strip should always get its own place in the layout, whether its output is routed or unrouted.

Today the panel's setup calls SetupStrips and applies the Home or Stamp Home template. It then calls RearrangePanelStripsAndResize directly, never passing through ControlStrip_RoutingChanged. ControlStrip_RoutingChanged itself only rearranges and resizes, then updates the nav bar. It never calls AddOutputsToModule, so output strips are not reassigned to their source input's module before layout. A None source is probably the worst case: the output source channel returns StrNone as is. I'll make it return the OutputSourceChannel_None resource so an unrouted output maps to a real placement key.

SetupStrips sets sources one by one, which fires the routing callback. At that point later strips have no source items yet. So I'll guard the handler with a flag set after SetupStrips, and lay out once at the end by calling the handler. That way setup and later routing changes share one path.

The test opens the Asc48 panel. It checks that there are 12 strips and no pairwise bounds intersection, then sets output 1's source parameter to 0 (None) and checks again.